In the summon result menu's skill-box setup, the local holding the skill chosen for display has a meaningless name, gSSkill, which hides its role next to the loop's other variables. Give it a name that says it is the skill shown in the box, with no change in behaviour.

Within the branch for the first three boxes, the code sorts the candidate skills by awakenLevel. It takes the last one whose awakenLevel is at or below the character's awakenedLevel and falls back to the first entry if none qualifies. If that entry's awakenLevel is at most 1, it builds a Skill from it and activates and fills m_SkillBoxes[i]. The variable carrying that pick is called gSSkill, which only echoes its type. That makes the filter-then-fallback-then-skip flow harder to follow than it needs to be.

I'm renaming it to shownSkill, because that is exactly what it is: the entry that would appear in the box. The name must change at every use, meaning the FindLast assignment, the null check and fallback, the awakenLevel guard and the FromStaticSkill call. This is a local rename only. The comparisons, the fallback to current[0] and the increment of i stay as they are, so existing behaviour tests should keep passing and no new test is needed.